The online account code does not build against the current result enum of OnlineClient. Its error check and its link-account callback compare against a success member that is probably no longer defined. Account error reporting and account linking need to work again with the enum's success value.

In OnlineAccount, the error property treats any m_lastResult other than Success or InProgress as an error, unless processing is still running. The link-account callback always stores task.LastResult, and takes its linking branch only when task.LastResult equals Success. Across the codebase, success is spelled in several ways: Success, Ok, SUCCESS, None, and OnlineResponseCode.Ok. The enum is being settled on OK, so these references probably no longer compile. The fix is to point both comparisons at OnlineClient.Result.OK. I'm keeping the rest of each condition as it is, including the InProgress exclusion that ClearError and deauthentication reset to.

I'm renaming at each call site rather than adding an alias member to the enum. An alias would keep the inconsistent spellings alive. The same rename has to happen in OnlineTask, the hub news, mission, profile, support and event screens, and the title screen. A test should check three things: OK and InProgress produce no error, another result does produce one, and a successful link still reaches the linking path.